When the text is found more than once on the same PDF page, the results XML only reports one match for that page, and earlier hits are lost. Every hit on a page, with its text and position, should appear in the results. Consumers that read the page node's existing attributes should keep working.

Right now, for each hit the code appends a `text_found` and a `text_pos` attribute to the page node. The comment says each hit adds another attribute with the same name. But an element can't hold two attributes with one name, and as I understand the .NET XmlAttributeCollection, `Append` with an existing name replaces the old attribute. So only the last hit on a page survives. That's the loss. Numbered attribute names would work, but they're clumsy for consumers. A separate page node per hit would break the "one node per page" lookup the loop depends on.

I'll keep setting the attributes, so they still reflect the latest hit as before, and fix the comment to say so. I'll also add a `hit` child element under the page node for every match, carrying the same `text_found` and `text_pos`. I'll build the position string once and use it in both places. A test should check that a page with two matches produces two `hit` children in hit order with the right positions, and that the page attributes equal the last hit.